When a dwarf chases the boss and the pathfinder cannot reach the target spot, the dwarf still gets boss-chase priority and treats the failed result as a real path. That leaves it stuck or acting oddly. An unreachable boss spot should leave the dwarf with no path for that decision.

In the boss-chase branch, the dwarf's `m_v2PathFindTarget` is reset to `v2PathFindMe`, and `m_liPath` is replaced by the result of `FindPath(..., "Dwarf To Boss", 200)`. After that, `m_iPathPriority` is set to 2 and `m_iDirectionOCD` to 0 with no check on the result. The existing comment admits this: the path is not checked for the -1 failure marker. So when the spot is unreachable, the dwarf holds a one-entry "path" of -1 at priority 2. The movement code probably tries to follow that as if it were real.

I will check `m_liPath[0]` for -1, as other FindPath callers in this file probably do, and apply priority 2 only on success. On failure I clear `m_liPath` and `m_v2PathFindTarget` and drop `m_iPathPriority` to 0. That leaves the dwarf with no path, and the next decision recomputes it anyway. I am assuming FindPath always returns at least one element; that needs confirming, because an empty list would make index 0 throw. A test should make the boss spot unreachable and assert that the path and target are empty and the priority is 0.